EItemDropType currently numbers its members 0–6 only by the order callers use them. The real drop-type codes in item source configs (nDropType) don't match those numbers. As a result, item tips mis-classify sources as duplicates, sweeps, activities, shops or honour. The members need the true values.

Today EItemDropType assigns 0 through 6 in caller order: NormalDuplicateWipe, EssenceDuplicateWipe, ManualActivity, Shop, Honour, NormalDuplicate, EssenceDuplicate. ItemTipsSubHelpPage and ItemTipsPanel probably compare these against CItemDropSubUnitConfig.nDropType. That field uses the DROP_UI_TYPE numbering that Utils.JumpPanel understands, so any comparison against 0–6 is effectively arbitrary. The fix is to give each member its DROP_UI_TYPE value: 3 for activities, 4 and 5 for normal and elite duplicates, 17 and 18 for their sweep forms, 7 for shops and 202 for peerage. I keep the member names and don't reorder them, so callers stay untouched.

The sibling ItemDropType enum gets the same 4/5 values, which keeps the two consistent. Other placeholder enums (EUIType, EPanelId, PanelEnums, CInitShopData) are being moved to real ids alongside this. Any switch statements in the tips code should be checked for sweep handling, since 17 and 18 should behave like 4 and 5. A test should pin each member's numeric value and confirm that a config source with nDropType 17 resolves to NormalDuplicateWipe.